The shared ClinicFixture seeds its branch with a UtcOffset of "+02:00". The services parse offsets with TimeSpan.TryParse, which does not accept that text, so several test classes have to overwrite the value themselves. The fixture should seed a value the services can actually parse.

Today ClinicFixture seeds its one ClinicBranch with UtcOffset "+02:00". ExpenseSectionTests and SupplierSectionTests each have a constructor that rewrites that branch to "02:00" and saves it. Their comments say the services read the offset with TimeSpan.TryParse, which takes "02:00" but not "+02:00". So the fixture's default is a value the real code path rejects, and every suite that touches time-dependent logic has to patch it. I'd rather fix the seed at the source than keep the workaround spreading.

I'll change the seed to "02:00" and delete the two constructor overrides. BaseServiceTests asserts the exact string GetUtcOffsetByClinicBranch returns for BranchId, so its expectation becomes "02:00". The deleted branch it seeds keeps "+03:00", which doesn't matter because that test only expects the lookup to throw. The UtcOffset doc comment on ClinicBranch should describe the format the services expect, "02:00" or "-05:00", and not suggest a leading plus. Other tests that might rely on the old "+02:00" text still need a search.